The conversion helpers in Module1 have names like afi, afh, ani and akv that say nothing about what they do, so every call site that reads native PhysX data into XNA types is hard to follow. They should get descriptive names so the wrapper code reads clearly.

In this file, the LocalPose, LocalOrientation and LocalPosition getters each call Module1.afi. They pass it pointers at offset 8, either as an NxMat34 or an NxMat33, or at offset 44 as an NxVec3. afi is overloaded: it copies a vector, transposes a 3x3 matrix, and builds an XNA Matrix from a 3x4 pose. The name hides all of that. The fix is to rename the overloads to ToXna in Module1, because what they share is conversion into XNA types, and to update every caller across the wrappers.

I am keeping the three overloads as one name rather than splitting them into per-type names. Overload resolution on the pointer type already picks the right conversion, and the call sites stay uniform. The offsets and the conversion logic stay the same, so behaviour should not change. I will also rename the other helpers in Module1 at the same time: afh, ani, toString and the copy helpers. Then I need to check that no caller anywhere still uses the old names. The build is the real test. A pose read should still return the transposed rotation, with the translation taken from offset 44.